The rate-game popup no longer compiles cleanly: its calls to open the store link and the feedback link use a bare `Application` that is now ambiguous with, or resolves to, something other than Unity's. These buttons must keep opening the browser exactly as before.

Both link handlers in `RateGamePopup` build `appLaunchUrl` and then call `Application.OpenURL`. The first appends `currentid`, opens the URL, and only then disables the `RateGameTrigger` triggers. The second formats a URL that includes `Time.realtimeSinceStartup`, opens it, and closes the popup. The project probably now has another type named `Application` in scope, so the unqualified name no longer reliably means Unity's engine class. That gives either a build error or a call to the wrong type.

I could add a per-file `using` alias or rename the conflicting type. Writing `UnityEngine.Application` at each call is the most explicit option, and it holds up if more usings are added later. The same qualification needs to go everywhere the bare name appears: `OpenURL`, `Quit`, `version`, `platform`, `systemLanguage` and `temporaryCachePath`, and the bare `Debug.Log` calls get the same treatment. None of this should change behaviour: the URL building, the order of disabling triggers after the store link opens, and `Close()` all stay as they are. A test should confirm the project builds and that each button still opens its URL, with triggers disabled only after the store link opens.